Creature-wave rooms hosted by our server never get bots. A lone player in "Creature waves" faces every wave alone. Bots are already spawned for team deathmatch, deathmatch and battle royal. Wave mode should get them too. They should join late in the pre-round wait, be announced in chat, fight on the players' faction and be able to clear the waves so that a solo player can still win. The tests that check a player facing waves alone, or relic defence on its own, must keep passing. They should not be thrown off by bots turning up.

Where the host builds a stage from the room info, it sets isSpawnBots from a chain of equality checks. That chain covers TeamDeathMatch, DeathMatch and BattleRoyal only, so Stage.Mode.Wave always gets false. I want to add Wave and rewrite the check as a membership test over an array of modes. Adding a fourth `||` term would also work. I prefer a list because it is easier to extend later. The game side probably already drives wave bots through a coroutine called Ienum_waveAiPlayers once the flag is set. I still need to confirm that it adds them to Faction.A and posts "AI generated." in the chat.

Turning bots on changes behaviour that existing tests depend on. The creature-wave countdown test expects the Local player to be the one facing the wave. The all-players-die test hits Local for 1000 and expects LoseSurvive with the "All players Die" message. Living bots would break both. The relic defence test counts relic hp, and bots could upset that too. Each of these tests should stop the Ienum_waveAiPlayers coroutine by name on GameManager.ins right after entering the stage. That keeps their original meaning without adding any test-only switch to production code. Stopping the coroutine by string only works if it was started by string, and I should check that it was.

A new test should pin the feature down. It enters "Creature waves" and treats every PawnHuman from GetCtrls other than Local as a bot. It runs until at least one bot exists and asserts the output contains "AI generated.", within 20 seconds. It checks that every bot is Faction.A. Then it runs up to 700 seconds until the state is Finish. At that point it asserts Local.kills is 0 and the result is WinSurvive, so the bots alone cleared the waves. It also asserts that the bots' total kills is above zero and that StandIn.errors is empty. The time limits are generous, so the test probably will not be flaky.